In the session settings form, the proxy port box always shows 21 when the proxy details are loaded, whatever port was saved, so a custom proxy port looks lost. The "close program" completion choice also fails to reselect because of a spelling mismatch. The saved port and that choice should both come back correctly.

Right now getProxyDetails fills txtProxyPort with a hard-coded 21, and a comment says as much. The save path sets ProxyAddress from the text box and writes address, port, FirewallCon and the ON/OFF flag into the "Proxy" session entry, but it never updates an in-memory port. So reopening the form shows 21 even though the saved string holds the real value. My fix is to keep the port in Proxyport next to ProxyAddress when saving and to show that value when loading. This mirrors how the address already works and avoids re-reading the saved string inside the form. One edge case needs care: CInt on a non-numeric port throws. That save sits inside a Try, but I still need to check what its handler does. I also need to confirm Proxyport is declared and filled at startup from the saved "Proxy" entry.

The completion combo compares CompleteStatus against "Disconnet and Close Program", which is misspelled. I'm correcting it to "Disconnect and Close Program". EazyMain's check is being corrected the same way, and the two must stay identical. Old settings that still hold the misspelled value will no longer select index 2. A test should check that a saved non-21 port round-trips into the box, and that the corrected status selects index 2.